Two comments in GuiManager misdescribe the code beside them. The emoji comment names the wrong two revive ids, and the wood pickup comment says wood is set to 3 rather than increased by 3. Misleading comments invite wrong edits, so they should match actual behaviour.

In ShowEmojiText the condition skips the emoji text when the id is -1, equal to IngameManager.instance.reviveEmoji, or equal to reviveEmoji+1. The comment says the two ids "right after reviveEmoji", which would mean reviveEmoji+1 and reviveEmoji+2. That contradicts the check. I am rewording the comment to name reviveEmoji itself and the one after it, and leaving the condition alone. The code is probably what callers rely on, so the comment is what should change.

In the pickup handler, a weaponID of -1 marks wood and calls BuildSystem.instantiate.SetWood(3). The comment claims this sets wood to 3. I understand SetWood to add to the current amount, despite its name. I still need to look at BuildSystem before relying on that. If it does add, the comment should say the pickup adds 3 wood instead of a weapon. I am not renaming SetWood here, since that would touch other files. Only comments change, so behaviour is identical and there is nothing new for a test to pin down.